The stay-control code is harder to read than it should be, and its two outputs disagree on width. The error CSV pads stay numbers to a fixed width of 7, while the readable log, in the same branches, pads them to the format's declared stay-number length. The helper that clears days after an exit is named as if it dealt with public holidays. A week number is held in a variable named for a month. There are redundant casts and a throwaway object. I want names that say what the code does and stay-number padding that follows the record format everywhere, with no other change in behaviour.

The RHS control loop writes each error twice. sw1 gets a readable line that pads sNumSejOld with OFmtRHS.LG_NUM_SEJ. sw2 gets a CSV line that pads the same number with a literal 7. The later export that writes one line per error code from tchaine also pads the looked-up stay number with a literal 7. If the format's stay-number length ever differs from 7, the CSV columns drift away from the log and from the record layout. The "@@@@@@@" sentinel is seven characters, so LG_NUM_SEJ is probably 7 today. If it is, switching every padding to the constant changes no output. It only ties the CSV width to the format definition. I still need to check that value, because if it is not 7, the CSV widths will move and whatever reads those files has to accept the new width.

The helper called in the exit-week branch is named DateFeriee. Its summary says it clears the presence flags after the exit weekday and returns true when at least one day was actually cleared, meaning the patient was still marked present after leaving. That has nothing to do with holidays, so I'll rename it EncorePresent. The call site reads "if still present, return 3", which matches the error text for presence days after the exit date. There should be a single caller, but I'll search the project before renaming to be sure. The method is private, so nothing outside the class can depend on the name.

In the week comparison, CalculNumSem returns a six-digit year-then-week value. The code slices out the year and the week, but the week ends up in iMoisCTL, and the comment above the tests says "Controle mois". That invites someone to read this as a month check. I'll rename it iNoSemCTL and fix the comment. The branches and the -1/0/1 results stay exactly as they are.

Several lines write ((string)this._arlSEQ[...]).ToString() or the same for _arlSEJ. For strings, the cast followed by ToString does nothing useful, so I'll drop the cast and keep ToString. For a string element the output is the same, and a null element still throws on ToString. A stay missing from the correspondence file still gives index -1 and throws, as the comment says. I'm not changing that here. The one real difference is a non-string element: today the cast throws InvalidCastException, and afterwards it would just format. I should confirm both lists are filled only with strings.

The OFmtRHS instance oFmtTmp is created and Typage(sLig) is called on it, but nothing reads the object afterwards. Before deleting it I need to look at Typage and make sure it only sets state on its own instance. If it touches shared state, removing the call would change how oFmtRHS behaves. Another place is being cleaned up in the same spirit: a file reads RHS and RHA lines in parallel into variables named sFic2 and sFic3, and those are being renamed to say which line each one holds.

A test should run a small RHS file through the control and cover each error case: no presence day, presence before entry, presence after exit, unticked exit date and unticked entry date. It should check that the CSV lines keep the same codes, 8, 9 and 10 (10 for the last three cases), and have the same width as before. It should also cover a Sunday exit, where EncorePresent returns false. For the week comparison, it should check year greater, year less, and the same year with a greater, smaller and equal week. Finally, the per-code export should produce identical bytes to the current output.